The UHF reader head gets a couple of things wrong, and our tests do not catch them. When the config is read back from the reader, HopTableIndex always comes back as the RF mode table index, so a saved hop table is lost. ClearReports only works while a reader is open: after any operation has closed the reader, it fails to purge, and a running inventory keeps its buffered tags. Both should behave correctly. We also want it confirmed that a continuous scan reports success when stopped and failure when the connection drops mid-scan.

In the UHF interface, the config is read from Antennas[1], and both HopTableIndex and RFModeTable are filled from GetRFMode().TableIndex. A comment there even says they come from the same index. So any HopTableIndex saved by SaveConfig reads back as whatever the RF mode table is. The hop index belongs to the antenna's transmit frequency index, so I read it from GetConfig().TransmitFrequencyIndex and keep RFModeTable on the RF mode.

ClearReports has a second problem. If mReader is null, it builds an RFIDReader for 127.0.0.1 without connecting it, as its own comment admits, and then calls PurgeTags. After CloseReader that is the usual state, so the purge goes to an unconnected object and probably throws into the catch. I could connect that ad hoc reader inside ClearReports. Going through Initialize is simpler: it already knows how to connect, and it lets ClearReports purge and then call CloseReader. The method then leaves the reader closed whenever the purge succeeds. Callers that expected an open reader after ClearReports need a look.

For the round trip, I add HopTableIndex = 2 to the saved config and check it alongside the other five values. I also build a head straight from settings before the read-back, because construction from settings reads the reader's config and writes it back. That step must not overwrite what SaveConfig stored. The finally block still calls ResetToFactory, since the other tests expect the radio on.

Then the ClearReports case goes into the same test, which I rename ConfigIsSavedToTheReaderAndReadBackAndReportsCleared. The steps are Initialize, StartScanTags, CloseReader, then ClearReports with no reader open. After a fresh Initialize, GetReadTags(10) must be empty. This pins both that the purge works from a closed state and that it ends the running inventory's buffer.

The continuous-read test gets the completion flag. A normal StopReading must report aComplete true, and Reader must be null afterwards as before. In a second scan, I wait for the first progress event and then call CloseReader on the interface. Completion must still fire within the timeout, with aComplete false. I have not checked that ReadThreadU reacts to the reader going away this way; the test will tell me, and the thread may need to catch the failure and complete as failed. I reset lDone and attach fresh handlers to the new thread, so the first scan's events cannot satisfy the second wait.